Three faults in the date range service give wrong results. When a user picks a preset range kind such as week or month, listeners get the selection event while the model still holds the old kind. Preset values worked out for the main range are then thrown away. The step that checks whether the next range would run into the future, or past the first range, is off by one day. The weekly comparison range starts just before midnight on its first day, and its end ignores the requested end time. Ranges and events should be consistent and match the dates users expect.

When the kind changes to anything other than `PersonalDateRange`, the handler first calls `UpdateDateRangeKind(loNewDateRangeKind)`. Per its comment, that recalculates both ranges and raises all three events. Then the handler overwrites `moRange1` with `poSelectedDate`. So the recalculated main range is dropped and the caller's model takes its place. After that it fires `DateSelectionChanged` again, before it writes `SelectedKindOfDateRange`. Handlers therefore see the old kind, and they get a redundant event on top of the ones already raised. I will reorder it: assign `moRange1 = poSelectedDate`, set the kind on it, and only then call `UpdateDateRangeKind`. The recalculation then works on the model the caller keeps, and its events carry the new kind. I drop the separate `DateSelectionChanged` call, because `UpdateDateRangeKind` already raises the events. Raising it again would notify listeners twice. I still need to check that `UpdateDateRangeKind` writes into `moRange1` and does not replace it.

In the step forward, the next range probably begins the day after `DateTo` and covers `TimeSpanBetween.Days` days. Its real end is then `DateTo` plus `Days + 1`. Both the guard against passing `moRange1.DateFrom` (when `pbSetSecond` is true) and the guard against going past `DateTime.Today` use `Days` only. That lets a range through that ends one day too far. I add the extra day in both comparisons so they match. Comparing with `>=` and `>` stays as it is.

For the weekly comparison range, `DateTo` was `DateFrom` minus one day. It kept the main range's time of day, even though the comment says it should use `poEndDate`'s time. `DateFrom` was moved to 23:59:59 plus 59 milliseconds on the day seven days earlier, which cuts nearly all of that first day. It now ends at the day before the main range, with `poEndDate.TimeOfDay` added, and it starts seven days before `moRange1.DateFrom`. That is midnight only if `moRange1.DateFrom` is at midnight, which is probably true but worth confirming. Only the date picker is told about this change, as before.

Tests should cover several points. A preset selection should raise events only after the kind is set. The caller's model should hold the recalculated dates. A step that would end exactly on the first range's start should be refused. The weekly comparison bounds should have exact start and end times.